The extension installer leaves handles open after it registers the Chrome and Firefox browser extensions. It never closes the Version.txt reader or the registry keys it writes to. These handles should be released once registration finishes, so files and keys are not held longer than needed.

The Chrome path reads the extension version with File.OpenText(...).ReadToEnd(). That creates a StreamReader and never disposes it, so the Version.txt file handle stays open until the finalizer runs. Both branches also write values into registry keys, chromeKey and fireKey, and never close them. Those keys are probably opened or created for writing a few lines above. File.ReadAllText returns the same contents and opens and closes the file internally, so it is the simplest fix for the reader. For the keys, calling Close() right after the last SetValue in each branch releases them.

Wrapping each key in a using block would also release it when an exception is thrown. I'm keeping the change small and closing explicitly instead. I still need to check how the keys are obtained, and whether a null check already guards the block. A test should confirm that Version.txt can be opened for exclusive write right after installation, and that the version value written is unchanged.